This form still loads its Okay and Abort button icons through the old isl_Imagemanagement image manager. It also carries using directives for isl_* and lorsaTra namespaces that no longer fit the project. The form should get the same "Checkmark" and "Close" icons from the image manager now used across the other forms, so the code stays consistent and builds against the current assemblies.

In its icon setup, the form fetches "Checkmark" and "Close" at 24×24 with transparency from isl_Imagemanagement.Management._Instance. Both calls sit inside a try with a catch. The other forms in this batch are moving the same calls over to garvotor_Imagemanagement.Management._Instance and keep the arguments as they are. I'll do the same here. The image keys, the transparency flag and the sizes stay identical, so the buttons should look the same if the new manager resolves those keys. Whether it does still needs a look. If a key is missing, the catch already swallows the failure, so the worst case is a button with no icon rather than a crash.

The header also references isl_benutzerverwaltung.ProjectValues, lorsaTra.Basis.Bauabschnitt.merk_Tiefbau, isl_modulesBase and lorsaTra.Konstruktionselemente.AllgemeineFunktionen. I'll drop those and add zendaZa.garvotor_bauabschnitte alongside the existing zendaZa.isl_bauabschnitte. Before removing them, I need to check that nothing else in the file depends on types from those namespaces. A build plus opening the form are enough to confirm that both icons still appear.